When a layered texture is built from source textures that carry only their top mip, the image's lower mip levels are never filled, so sampling a minified layered texture returns undefined or garbage data instead of a scaled-down version of each layer. Every mip level of every layer should hold a downsized copy of that layer's top level. This matters because anything drawn at a distance reads the smaller levels. A test should prove it on real hardware: each layer's second level keeps that layer's own colour, and layers do not bleed into each other.

Right now the LayeredTexture constructor records copies of the asset data into the image while it sits in TransferDstOptimal. It then issues a single barrier that moves every mip and every layer straight from TransferDstOptimal to ShaderReadOnlyOptimal, ordered before fragment-shader reads. Nothing writes the levels below what the copies cover. If the assets have a single level but the image is created with more (inMipLevels), those levels reach the shader with undefined contents. I still need to check exactly which levels the copies write when an asset brings its own mips.

The fix I want is to fill the chain on the GPU from mip 0, walking down one level at a time. For each level, a Transfer-to-Transfer barrier moves that level from TransferDstOptimal to TransferSrcOptimal, with TransferWrite made visible to TransferRead. A linear-filtered BlitImage then writes it into the next level down. One VkImageBlit can carry LayerCount = layers, so all layers move in a single region per level and each layer only ever reads itself. Generating mips on the CPU per asset would mean more staging memory and more copies. Blitting uses data already on the device and keeps the upload to one pass over the top level.

There are some details to get right. The source and destination extents come from maxWidth and maxHeight shifted by the level, each clamped with Math.Max to at least 1, so non-square or tiny images don't produce zero-sized offsets. The loop also transitions the last level to TransferSrcOptimal and then breaks before blitting. That leaves every level in the same layout, which lets the existing final barrier still cover the whole subresource range in one go. Its OldLayout has to change from TransferDstOptimal to TransferSrcOptimal, because by then no level is left in TransferDstOptimal. With a single mip level, the loop just does the one transition and breaks, and the final barrier still lines up. Linear blits depend on the format supporting linear filtering; R8G8B8A8_UNorm does, but other formats probably need checking later. The comment above the final barrier should now mention the blits as well as the copies.

Nothing else in the rendering path should need to change: the image still ends in ShaderReadOnlyOptimal, and shader reads are ordered behind the transfer stage as before. Existing callers keep the same constructor.

For the test I'll bring up a real Renderer. That means Glfw.Init, a NoApi window hint, a small window, and a Core.Renderer with a depth format and Fifo present. I'll create two 4×4 R8G8B8A8_UNorm assets with one level each, filled with 40 and 200, and build a LayeredTexture asking for 2 levels. Because each layer is a uniform value, linear filtering must reproduce it exactly, so the assertion can be exact rather than tolerance-based. Level 1 is 2×2 at 4 bytes per texel, which is 16 bytes per layer, so the readback buffer is 32 bytes, host visible and coherent.

In the test's own command buffer, I transition level 1 of both layers from ShaderReadOnlyOptimal to TransferSrcOptimal and copy it with CopyImageToBuffer. I submit through the staging pool and wait, then check sixteen 40s followed by sixteen 200s. That pins down both that the level is filled and that the layers stay in order and separate. The test has to dispose the buffer, renderer and window, and call Glfw.Terminate, so it doesn't leak a device into other tests.